Tests that advance the game at a fixed frame rate each do it differently. Some use a scene helper that only exists for ship tests, others write their own frame loops with inconsistent rounding. Running the engine for a given time at a given fps should be one shared, general capability of the test engine.

Today Cena.NavesRodar runs Math.Round(segundos * fps) frames of 1/fps seconds through Motor.Quadro. It lives in the ships' partial of Cena, yet the Naves2 projectile test uses it too. Elsewhere, tests repeat the loop by hand. The enemy test does 144 * 2 iterations of Motor.Quadro(1 / 144f). The boss test's local Rodar144 loops while i < segundos * 144, which is a ceiling-style count and can run one more frame than rounding would when segundos * 144 is not an integer. Stepping time this way is an engine concern and not a scene concern, so I want it on Motor as Rodar(segundos, fps). That puts it next to Quadro, and every test then counts frames the same way.

I'll move the body over unchanged, with the same rounding and the same 1/fps step. Then I'll delete NavesRodar and switch every caller to Motor.Rodar: the Naves and Naves2 tests, the Inimigos2 loop, and the boss helper. The boss durations probably fall on whole frames at 144 fps, but I still need to check that its assertions hold once the count is rounded. A test should pin that Rodar(2, 144) runs exactly 288 frames of 1/144 s.